Saving a dealer that has no account fails or misbehaves, because the update always tries to set the account's limit. Dealers without an account should save their name and rewards profile normally, so such dealers can still be edited.

Right now the save command persists the bank requisites and then runs a single HQL bulk update on Dealer. That update sets d.Name, d.Account.Limit and d.RewardsProfile, filtered by d.Id. When a dealer has no Account, the path d.Account.Limit has nothing to point at. The statement then either fails or writes nothing useful, so editing an account-less dealer breaks even though only its name or rewards profile changed.

I'll keep the single bulk update and choose the set clause by Dealer.HasAccount(). With an account, the clause stays exactly as it is now. Without one, it sets only name and rewardsProfile. The query then has no :limit parameter, so I still need to check how the code binds "limit" further down. If it always sets that parameter, NHibernate will probably complain that the parameter does not exist, and that binding has to be made conditional as well. A test should save a dealer without an account and check that the name and rewards profile are stored. It should also check that a dealer with an account still gets its limit updated.